The hint action never fires its completion callback, so anything chained on it waits forever. Its duration defaults to 0 when the value is missing or unparseable, when it should mean "finish immediately". And a recycled hint's pending delay can end a later, unrelated use of the same object.

Right now the action assigns OnFinished from the caller but only ever calls this.Finish(), in both the delayed branch and the immediate branch. Nothing invokes OnFinished. The other actions in this set have the same gap, so each needs OnFinished?.Invoke() after Finish(). The time parse also ignores the result of float.TryParse, which leaves 0 on failure. Since -1 is the sentinel for "no delay", I set the time to -1 explicitly when parsing fails.

The pooling is the subtler problem. ActionKit.Delay keeps a closure over this. If the action is recycled and allocated again before the delay elapses, the old timer would finish the new usage. I capture ActionID before opening the panel and skip the callback when it no longer matches. This assumes ActionID changes on reallocation, which I should confirm. A test should check that OnFinished fires exactly once for both a timed hint and an untimed one, and that a stale delay after recycle does nothing.